The school lesson message handling refers to the receive buffer type by its namespace-qualified name, `Client.Cache`, in the dispatch method and in every reader's `ReadInfo`. The other message handlers in the project use the bare `Cache` type, and they are being added or updated alongside this file. This handler should follow the same convention so that it compiles against the same type as its siblings and reads consistently with them. The wire layout and decoding behaviour must not change.

Right now `SchoolLessonMessage.OnMessage` pulls `m_GameSocket.m_RecvCache` into a local typed `Client.Cache`. Each of the payload classes (`SchoolLessonOpen`, `SchoolLessonTime`, `SchoolLessonBuff`, `SchoolLessonBox`, `SchoolLessonJingxiang`, `SchoolLessonState`) declares `ReadInfo(Client.Cache cache)`. The new guild skill, main interface, jiang hu challenge and hero road handlers all take or declare a plain `Cache`, with no `Client.` qualifier. This file is probably the odd one out after the cache type's namespace was settled. If `Client.Cache` no longer resolves, it will not build.

The fix is only a rename of the type in six signatures and one local. I considered adding a `using Client;` or an alias, but that would leave this file depending on a namespace the sibling handlers don't use. Spelling it `Cache` everywhere matches what the rest of the message code already does. I still need to check where `m_RecvCache` is declared on `GameSocket`, to confirm that its type is the same `Cache` the readers now name. I also need to check that every caller passing a cache into these `ReadInfo` methods still type-checks. The read calls stay exactly as they are: `ReadByte`, `ReadInt`, `ReadShort`, `ReadString`. Field order therefore stays identical, which matters because the doc comments warn that a misordered read shifts every later field.

There is no behavioural change to test beyond compiling. A sanity check would feed a known byte sequence through `SchoolLessonBuff.ReadInfo`, a short count followed by ints with a zero-count case giving an empty array. It would also feed one through `SchoolLessonJingxiang`, checking name, career byte, weapon id and clothes id, and confirm that the values come out unchanged.